The shared helper library has been renamed from the "bririlin" names to "kairo", and its text-localization helper was renamed along with it. This data file, which builds display names for products from the materials they contain, still imports the old bririlin.unity namespaces and calls the old text helper, so it no longer builds against the renamed library. It needs to point at the renamed namespaces and helper so the project compiles again. Generated names must stay exactly as before: same prefixes and suffixes, same random choices, same localization lookups.

Right now the name-building code walks `haveMaterial_`, checks each `Material`'s `genre_`, and appends either `namePrefix_` or `nameSuffix_` to `newName`. In some branches the choice depends on `AppData.Random(2) == 1`. For genre 1 it records `useNo` and `lastFlag`. In the genre 3 pass it fills `mainJoinPrefix` and `mainJoinSuffix` and tracks `useNo2` and `useCount`. Every piece of text goes through `BririlinText.LT(...)` so the raw string becomes a localized one. The file also imports `bririlin.unity.ui` and `bririlin.unity.util` at the top.

The problem is not in the naming logic. The library those imports and calls depend on now lives under `kairo.unity.*`, and the text class is now `KairoText`, with `LT` overloads including a single-string one. With the old names gone, each `BririlinText.LT` call and both `using` lines fail to resolve. I only need to swap the identifiers. The control flow, the random draws and the branch order must not change, because any change there would alter which names players see.

I could add a using alias that maps `BririlinText` to the new class, or a thin forwarding class under the old name, and leave the call sites alone. That would make this file compile with a smaller edit, but the old brand would stay alive in the codebase and make a second rename harder. Other files, such as the form that shows the "latest version available" dialog, already call `KairoText.LT` directly. So I rename at every call site and in the two `using` directives, and this file matches the rest of the project.

Overload resolution is the main thing to check. Each call passes a single `string` field (`namePrefix_` or `nameSuffix_`), so it should bind to `LT(string)` and not to the `string[]` or `object[]` overloads. `KairoText` sits in the `system` namespace, which this file already imports with `using system;`. If anything under `kairo.unity.ui` or `kairo.unity.util` also declares a type named `KairoText`, the unqualified name becomes ambiguous, so that still needs a look. The `java.lang`, `java.io` and `main` imports are untouched and do not interact with the rename.

Beyond this file, I should search the whole project for any remaining `bririlin` namespace references or `BririlinText` calls. Several files clearly move together, and one stray reference is enough to break the build. The `Material` members used here (`genre_`, `namePrefix_`, `nameSuffix_`) keep their names and types, so nothing about how materials are read changes.

A test should lock in two things. First, the project builds with no references to the old namespace or class left. Second, name generation is unchanged. Given a fixed set of materials with known prefix and suffix strings and a deterministic random source, the produced `newName`, `mainJoinPrefix` and `mainJoinSuffix` should be the same as before the rename. The cases should cover the even/odd branches, the genre 1 head-or-tail placement with `lastFlag` both ways, and the genre 3 join. A case where `i == useNo` should confirm that the genre 1 material chosen earlier is not appended a second time as a suffix.